The localization helper that every window uses to fetch translated strings and to show notes and input prompts is still reached through the name Aldanex. That name says nothing about what the class does, so anyone reading a settings window, the monitor view, the manual editor or the tournament dialog has to go and look it up. The helper should be reachable under a name that plainly describes its job as a translator. This needs to be done across the codebase, with every call site updated and the texts, notes and prompts users see left exactly as they are.

In this monitor settings window the constructor fills in labels and radio buttons through Aldanex.Get with the current globalSettings.langCulture: the game-mode prompt label, the graphics-quality label, and the reduced, standard and maximum options. It also builds the hyperlink's NavigateUri from Aldanex.Get("monitorsettings.link"). Error handling goes through Aldanex.ShowNote: "foldermissing" with "screens" when getMonitorPackages returns null, and "chosentablenotexisting" when the chosen table cannot be found. The logo-width button uses Aldanex.ShowInput, parses the result as an int, and then checks it against "ERROR".

Nothing here is broken in behavior. The problem is the name. Aldanex is opaque, while what the class does is obvious from how it is used: it looks up keys per culture and raises localized dialogs. The same calls show up in the manual text editor, the monitor display (remaining games, remaining money, game price, blocked status, game names), and the tournament dialogs. Renaming the class to Translator makes each of those call sites readable on its own.

I'm renaming the class itself rather than adding a Translator wrapper that forwards to Aldanex. A wrapper would leave two names for one thing, and new code could drift between them. A straight rename keeps the signatures as they are: Get with a key and an optional culture, the three-argument Get the tournament code calls with two nulls, ShowNote with one or two arguments, and ShowInput with its four arguments. Only the identifier changes at each call. The keys stay exactly the same, so the translation resources need no edits. That includes the oddly dotted "monitorsettings.link" and the "UMBRUCH" replacement in the manual editor.

The rename has to reach every file that references the old class, including files beyond this one and the few I know about. I'll search the whole solution for Aldanex, and that search should also cover XAML and resource lookups, in case the name appears as a string anywhere. If the class file is named after the class, it should probably be renamed too. I also need to check whether any XAML namespace mappings or static markup extensions point at the old type. Those wouldn't show up in a C# compile error until build time.

For verification, a build that succeeds with no remaining references is the main guard. Beyond that, a test should show that Translator.Get returns the same string the old call did for a few known keys and cultures, for example "monitorsettings_graphics_reduced" and "game.0". It should also confirm that ShowInput still returns "ERROR" on cancel, since btSetLogoWidth_Click depends on that sentinel.